In the SAB00 expired-stock list, the product heading and the decision to print two rows per item check Key3 against a product key that the rest of the screen never uses. The saved and selected product key is SyohinCD. Titles and row layout should follow the key the user actually picked.

The title code labels the column "商品" only when CurrentCondition.Key3 equals KomokuID.Syohin. The detail output prints two rows when IsScd is set or when Key3 is not KomokuID.Syohin. The report controller's Load and the condition dialog use KomokuID.SyohinCD as the product key, and they fall back to it when a saved key isn't valid. So with the product key chosen, Key3 never equals Syohin. The title check fails, and the two-row branch is always taken. The fix is to compare against SyohinCD in both places. I am not adding a mapping from Syohin to SyohinCD, because nothing in this report sets Syohin. I still need to check the rest of the file for other Syohin comparisons.

A test should set Key3 = SyohinCD and confirm two things: the heading reads "商品", and without IsScd each item gets a single row. With Key3 = Lot, the lot branch should still apply.